Several source files in the tendering business-transaction code carry long lists of using directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and makes reviews noisier. The wanted result is headers that list only the namespaces each file actually needs, with behaviour unchanged.

This file sits in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions. It imports Fenlalio.CommonLibrary.Contracts.SOAContracts, the authentication contracts and entities, Utilities, the CompanyServices contracts, Marketplace.Common and Marketplace.Administrativedocuments. Nothing in the body appears to use them, so they only suggest dependencies that do not exist. I plan to drop just those and keep the Tendering entities, the local Helpers, the Administrativedocuments service contracts and the System namespaces. Sibling business-transaction files have the same kind of stale imports, such as GenericFramework, CreditDistribution and the TableBased metamodels, so I will clean them in the same pass rather than one file at a time.

The risk is an extension method or a type that resolves only through a removed namespace. The compiler will catch it as a missing name, not as silent behaviour drift. Probably the cleanest way to confirm is a full build with the IDE's unused-using analysis. No new tests are needed. The existing suite should pass unchanged, since no logic is touched.